The equipment grid cell cannot show its inner frame, the background sprite that names which equipment type the slot holds. Screens that lay cells out as equipment slots need that frame visible so players can see what belongs in each empty slot. Today it stays in whatever state the prefab leaves it. The cell's click also hands back only the clicked GameObject, so a screen listing many cells has no direct way to learn which cell was tapped. Both should be possible from calling code, with the frame hidden by default.

Today the cell refreshes its level, refine, holy-icon and element overlays from private display flags through Refresh(). Each overlay is only touched when its reference is set. Nothing refers to the inner background sprite, so a caller cannot switch it on or off. The only click hook is IconClick, which puts a UIEventListener.VoidDelegate on the cell's own gameObject. Callers receive the GameObject and must map it back to the cell component themselves, probably with GetComponent or a lookup table.

I'll expose the sprite as a serialized script_bg field and add a display_inner_frame_ flag, defaulting to false, with a DisPlayInnerFrame property that calls Refresh() like the other display setters. In Refresh() the frame's active state comes from the flag alone, not from whether the cell holds an item. That matters because the frame's purpose is to show the slot type exactly when the slot is empty. The check also sits before the early return taken when there is no item, so empty cells are covered. For clicks I'll add a delegate that receives the GameObject plus the cell, stored in a field, and route onClick through a private handler that null-checks it. A handler rather than a closure keeps it cheap to reassign. Both setters write the same onClick, so the last one assigned wins. That is acceptable, though worth stating.

The prefabs still need script_bg wired in. Tests should check that the frame hides by default and shows on empty cells once enabled, and that a click passes the right cell instance.